The key-dragging code in SGGameLogic uses named constants whose names have nothing to do with what they control. WALKINGSPEED_SLOW serves as the upper clamp for the key's tilt displacement. SCROLL_EDGE_PADDING serves as a lerp rate and also as the width of the key's touch zone. These names make the code misleading to read and fragile to maintain: retuning walking speed or scroll padding would quietly change how the key tilts, springs back and accepts touches. The key's behaviour should be spelled out directly, and its current feel should stay the same.

Right now the key-drag block accumulates m_fKeyTargetDisplacementX from scroll and drag deltas and clamps it between -0.7f and WALKINGSPEED_SLOW. It then lerps the current displacement toward the target, and the target toward zero, both at fDeltaTime * SCROLL_EDGE_PADDING. The current displacement drives the z rotation at -20 degrees per unit. Further down, UpdateSpecialZoneRect takes SCROLL_EDGE_PADDING * INPUTZONE_SCALER as one zone dimension, next to RAVNKEY_SCALE_X. Because the clamp has -0.7f as its lower bound, the upper bound is clearly meant to be the symmetric 0.7. The lerp rate and the zone size just happen to share the value 24 with a scroll constant that has no real link to them.

I'll write the literal values in place: 0.7f for the clamp and 24f for both lerp rates and the zone dimension. That keeps the behaviour identical as long as those constants really hold 0.7 and 24, which I still need to confirm against their declarations. I could introduce new key-specific constants instead. But the neighbouring fire, hatch and kiln code uses the same borrowed names in the same way, so the consistent fix is to inline literals everywhere those constants are misused. BASE_TIME_BETWEEN_STEPSOUNDS, WALKINGSPEED_FAST and BASE_SCROLL_BETWEEN_STEPSOUNDS get the same treatment in those other places.

A check should confirm that the key's maximum tilt stays symmetric at ±14 degrees. It should also confirm that the spring-back timing and the touch-zone rectangle match what they were before.